Importing datalogs in the filtering view model still relies on the old datalog-specific repository. That repository is being replaced by a generic database repository, so this code has to use the generic one. Import behaviour must not change: logs already in the database are skipped, and new logs that have bytes are stored. Separately, the bottle-size prompt for .g1log files is gated on the wrong pressure-threshold compliance mode and needs to check the correct one.

Right now the import loop gets a repository from IDatabaseRepositoryFactory.CreateDatalogRepository(). It calls Select() to find an existing record that matches on serial number, start date and time of day. When nothing matches and the log has bytes, it calls Add(ConvertLogToDatalogRecord(l)). The factory now has a generic CreateDatabaseRepository<T>(), and its repository has SelectAll() and Insert(). I'm switching to CreateDatabaseRepository<DatalogRecord>() and mapping Select to SelectAll and Add to Insert. The duplicate predicate and the total and imported counters stay exactly as they are. I'm doing this instead of keeping a thin datalog-specific wrapper so every record type goes through one repository API. The other call sites of the old factory method probably need the same migration, and I still need to check that SelectAll returns a queryable or a similar lazy source. If it loads everything into memory, the FirstOrDefault per log gets expensive on large tables.

In the .g1log branch, the default bottle size is requested when PressureThresholdCompliance equals Cylinder. It should be requested for Nfpa instead, so I'm flipping that comparison. A test should check two things. First, re-importing the same logs inserts nothing, and logs with null Bytes are counted but not inserted. Second, opening a .g1log under Nfpa compliance triggers the default-bottle lookup, and under Cylinder it does not.